The app's central settings singleton, which holds the sign-in state, the encrypted auth token and its passphrase, the employer details and various user flags, is called `CybeTor`. The name says nothing about what the class holds, so anyone reading the core code or the tests has to look it up to know what a call like `CybeTor.Instance.ClearUserSettings()` touches. Rename it to `AppSettings` everywhere: in the core code, in the platform projects and in the tests. Keep the singleton `Instance` and every member and its behaviour exactly as they are.

Callers reach the settings singleton through `CybeTor.Instance`. The core employer lookup code writes `CcSupportEmailEnabled`, `SupportEmailReplyAddress`, `IsDualLogin`, `IsSSO`, `SingleSignOutEnabled`, `InitialSignInUrl` and `FinalSignInUrl` through it. The tests go through the same path for much more. The shared `SignIn` helper calls `ClearUserSettings` and `SetLoginInformation`. Other tests read `AuthToken`, `EncryptedAuthToken`, `TokenEncryptionPassphrase`, `GroupCode`, `EmployerOrganization`, `EmployerBaseUrl` and `CSLoginCookieValue`. Some drive `SetTerminating` and `ResetAppTerminatingState`, and others set `ShowAskFeedbackQuestion` and `UserPreConsentedToNotifications`. The class is clearly the app-wide settings store, but its name doesn't say so.

Nothing is broken at runtime. What I want is readability. A name like `AppSettings` tells a reader straight away that `AppSettings.Instance.ClearUserSettings()` resets stored settings. With the current name, the reader has to open the declaration first.

I could add `AppSettings` as a thin subclass, a wrapper, or a `using` alias and leave `CybeTor` in place. That would avoid touching every call site. But it leaves two names for one object, and a wrapper would duplicate a large member surface that has to be kept in sync. A straight rename of the type is simpler. It keeps `Instance` and every member name, so each call site changes only the type name and nothing about what it calls or in what order. In the employer code, the comment about building the branded login URL after storing the base URL still holds, because that ordering stays as it is.

The risky part is anything that depends on the type's name rather than its members. If the persisted preference keys, a secure-storage or keychain namespace, a serialized type name or any reflection lookup is derived from the class name, a rename would silently drop stored settings for users who upgrade. That still needs a look before I settle on the change. If such keys exist, I'll keep their string values fixed rather than deriving them from the new name. Platform-specific code, probably in both the Android and any iOS project, and any linker or preserve configuration that lists the type by name also need checking.

The rename has to reach every reference, and the compiler will find most of them. The declaration and its file name move with the class. So do the core code that fills in employer details and the platform activities and helpers that read the login state. The test files that call `CybeTor.Instance` all change too: the core job tests, the sign-in and employer-select UI tests, the drawer and feedback tests, and the notification and shared-logic tests. String mentions in comments or logs should be searched for as well.

No new test is really needed, because the existing ones already pin the behaviour that must not move. The session test checks that `IsLoggedIn` is set and that `AuthToken` stays out of `EncryptedAuthToken`. The passphrase test checks that `ResetAppTerminatingState` changes the passphrase while the token stays readable, and that an unreadable token signs the user out. The employer test checks `GroupCode`, `EmployerOrganization` and `IsDualLogin` after a corrected sign-in URL. If the persisted-key check turns up type-derived keys, I'd add a test that settings written under the old keys still load.